Two problems in the visual data code. When PerfData rejects cacheRawData combined with loading only the last KB, the file apparently stays open, so the same file may not be reopened afterwards. Separately, the night shading on the graph reaches too far down and covers the bottom of the plot area that should stay clear. Both should be fixed.

In the PerfData constructor, when onlyLaskKB is positive and cacheRawData is set, the code throws an ApplicationException straight after fileReader has been opened. Nothing closes the reader on that path, so the handle stays open until finalization. That probably blocks opening the same file again. The simplest fix is to close fileReader just before throwing. Wrapping the whole constructor in try/finally would also work, but it would change the lifetime of the reader on the normal path. The existing test already checks that the throw happens. I'll extend it to then build a new PerfData on the same file with no caching and assert that Flush returns 0, so that reopening works.

For the graph, the night wiper calls FillRectangle from y 1 with height Area.Y - 1. That covers almost the whole cache height, even though the comment says the fill should be clipped so it does not wipe the legend. I'll use _y0 + 1 as the height instead. _y0 is probably the plot's baseline, so the fill would stop at the plot. In the render test, the cache is offset by View, so the plot's top is at g.Area.Y + 1 - g.View.Y. For every column that shows the night colour near that top, the test should assert that a pixel near the bottom of the area is still black.